The lyrics-cache code in FileManager calls TryGetFile without qualification, and after related changes across the project that name probably no longer binds reliably to FileManager's own lookup. Cached lyrics should keep attaching to the matching MediaFile, and the project should build cleanly.

Today the cache reader's startup callback checks LoadLyricsOnStartup and TryGetFile(url, lyricsInfo). On a hit it stores cacheReader.ReadString() in SearchableLyrics. Otherwise it still calls ReadString so the reader stays on the next url. A second place looks up the file with TryGetFile once lyrics is non-empty and sets mi.SearchableLyrics. Both calls rely on plain name lookup. Inside the nested lambda, that lookup can probably reach a different member or become ambiguous. The same kind of clash shows up elsewhere, where File.Tagging now has to be written as Media.File.Tagging.

The smallest fix is to write FileManager.TryGetFile at both call sites. That ties each call to the intended method without renaming anything or changing what it does. It assumes TryGetFile is Shared, which I still need to confirm.

The else branch must keep consuming the string, or every later record will be misread. A test should load a cache where one url matches a known file and one does not. It should check that the known file gets its SearchableLyrics and that the record after the unknown url still parses correctly.